The bounty-contract prompt in the south contract chat treats every answer except an explicit No as acceptance. A popup that ends any other way silently accepts the contract and saves. Only an explicit Yes should accept. Every other outcome should cancel the contract.

Right now ChatH5SouthContractGet waits on the PromptPopup and only checks whether popup.result equals PromptPopupResult.No. In that case it calls CancelAssassinContract. Every other result goes to the else branch, which sets the flag the north guard event reads and saves straight away. So any result that is neither Yes nor No gets treated as consent, and it is persisted. The same test against No appears in the other Book3 chat files' contract prompts, and in some non-contract prompts that call e.Cancel. Those should all flip to the same rule together, so the books behave consistently.

The fix is to invert the test so that only Yes falls through to acceptance and everything else cancels. I want to keep the existing branches as they are rather than add a separate case for a timeout or close. I'll also update the summary comment to match. A test should check that a non-Yes, non-No result cancels the contract and does not save.